When a run has several OM/LO combinations, every drawing gets its annotation scale from the first OM and first LO entries, not from its own counts. For example, with OM {"1","4"} and LO {"2"}, "42" gets the 1.15xp/SR-S2 view that is meant for small layouts. Each combination should instead be scaled by its own OM and LO counts.

In the else branch that picks the view scale, the code adds Declarations.strOM[0] and Declarations.strLO[0] and compares the sum with 5. Because those are always the first entries, every entry in otherdevices gets the same result. A combination like "42" sums to 6 but still gets 1.15xp with SR-S2 when the first pair sums below 5. The fix is to take the counts from the combination being drawn. The first character of otherdevices[i] is the OM count and the rest is the LO count, so I parse both and compare their sum with 5.

The same first-entry pattern exists in the other drawing classes (the OMLO, strFanBlocks and lstPS loops) and needs the same per-item fix. I should also update the comment so it describes the per-combination example. This assumes the OM count is a single digit. A test should run two pairs and check that "11" gets the small scale and "33" gets SR-S0.